A zone can give its own hot-water demand as a fixed daily amount (fExternalDHWDemand) in a DHW demand row that names no approximate demand. Today such a building does not calculate, because the row's missing ID ends the run. These zones should calculate, using the zone's own figure as the net hot-water demand.

In the boundary-condition resolution, the loop over each zone's alDHWDemand passes lDHW.strApproxDHWDemandID straight into pBuilding.ApproxDHWDemand.ContainsKey. A row that only carries fExternalDHWDemand has no ID, so the key is null, and the lookup probably throws an ArgumentNullException on a Dictionary-like collection. That ends the whole calculation. A row without an ID is a legitimate way to give a zone's own demand, so I'll check for null before the lookup. The row then simply gets no ApproxDHWDemand attached. I won't default the ID to some catalogue entry, because that would replace the user's own figure. Whether later DHW code reads fExternalDHWDemand when ApproxDHWDemand is null still needs a look.

I'll add a test on the Navigator 2007 kernel. It uses a small house with hot water, a single-office profile, and one row of 5 kWh a day. It should assert that the calculation returns a non-negative result and that Q_w_b equals 5 × 250, which is the office usage days.